The tax invoice printout works out its page count from the raw number of detail rows. Pages are meant to hold up to 100 distinct consignments each, so when a consignment spans several rows the count comes out too high and extra pages appear. The page count should follow distinct consignments.

Right now `_Page2`, the number of extra pages beyond the first, comes from `taxInvoiceDetails.Count`. If the count is over 100, it takes the count divided by 100, subtracts one, and adds one more when there is a remainder. The bucketing is correct, but it counts rows, while a page's capacity is 100 distinct consignments. Several detail rows can share a `consignmentNo`, so the row count overstates what needs to be paged. I'll compute the number of distinct `consignmentNo` values once and use it in the threshold, the division and the remainder check. The rounding logic stays the same, so 250 consignments still gives three pages and exactly 200 gives two.

The page-filling code further down probably also has to group by consignment, or the page count and the contents won't match. That still needs a look. Null consignment numbers would count as one distinct value. A test should give 150 rows across 60 consignments and expect one page. It should also check that 101 distinct consignments give two pages.